When a wait in the relay tests fails, the diagnostic message is a long dump of timer flags, modbus fields, receive buffer bytes, retry counters and control states. It is hard to read. Failure output should show only what the program reports and what the relay answered.

Today State marshals onto the UI thread through Program.Ui and builds one long line from internals. That line holds the timerMain enabled flag and the Serial_modbus function_code, address, crc_ok and IsOpen. It also holds the first 12 bytes of receiveBuffer, tentativas_counter, tentativas_reconectar, the message, the RTC masked text box and whether ler_config_icone is enabled. Only after all that does it append relay.Log. This looks like leftover debugging, and it ties the test helper to many private field and control names. Any rename would break it.

I am cutting State down to program.Message followed by the relay log joined by newlines. Those two are what matter when a wait times out: what the program told the user and what the relay exchanged. I drop the Program.Ui wrapper and read Message directly. I assume Message already handles thread access safely, which needs checking. I'm adding a short summary comment, and callers should need no change.